There is no test showing that when the player's gold is tampered with mid-session, the game gets flagged as cheated and custom, and that stats and item data then stay unsaved. That guarantee protects real progress from tainted runs, so it needs a test.

The cheat checker behavior is meant to watch the gold value while a session runs. Once it flags the session, the game should count as custom, and the stat and item savers should then write nothing to the player's data folder. Today no test covers that chain, so a regression in any link would go unnoticed. I want one scenario test next to the other progress tests. It would run the real behavior in a scene, not call the savers with a flag set by hand, because the point is to see that detection reaches saving.

The test first sets a legitimate gold amount, adds the checker and steps a few frames. It asserts that nothing is flagged, so a checker that flags everything cannot pass. Then it changes the gold value behind the checker's back through reflection, steps once, and asserts both the cheated flag and the custom-game flag. To make the save guard the deciding factor, it sets `mostRecentLoadSucceeded` to true so a failed load cannot be the reason saving is skipped. It then calls both savers and asserts that the Steam user's folder was never created.